The ABRASF namespace URI used for schema validation of NFS-e documents in the Supernova plugin is written out as the same string literal at every validation call. It should be defined once, so the validations cannot drift apart and any future namespace change means editing one spot instead of hunting down every copy.

Each request path in this file calls ValidadorXml.ValidaXML against nfse_supernova.xsd before talking to IuWebServiceIssDigitalservice. That includes the path where the signed document is checked so a schema failure surfaces before any network call. Every one of these calls passes the same hard-coded ABRASF namespace literal. Another file in the plugin repeats the pattern, including a check on the returned XML, so the same literal is scattered across several places. A typo in one copy would silently validate against the wrong target namespace.

I'll replace each literal with a NAMESPACE constant that these classes can reach. It probably sits in a shared base class or a class both files already see; where it lives still needs a look. It must keep the current value, since the XSD's targetNamespace hasn't changed, so behaviour should stay identical. The schema file name stays a literal because only the namespace is in scope here. A test should confirm that NAMESPACE equals the old URI and that a valid signed document still passes ValidaXML while an invalid one still fails before any web service call.